Inserting a file header into a source file saved in the Windows ANSI code page, for example a file containing "café" in code page 1252, corrupts the file. Accented characters come back as garbage or replacement bytes. After a header is inserted, the rest of the file should keep its original encoding and bytes, so that non-UTF-8 files are not damaged.

At present, GetFileText reads the file with File.OpenText, and Insert writes it back with File.CreateText. Both assume UTF-8. A byte such as 0xE9 from a 1252 file is not valid UTF-8, so the reader turns it into a replacement character. The file is then rewritten as UTF-8, and the original character is lost. My fix is to remember the encoding the text was read in, in a fileEncoding field, and to hand that same encoding to the StreamWriter in Insert. That way the bytes round-trip.

To detect the encoding, I first try a strict UTF8Encoding with no BOM and throwOnInvalidBytes set to true, reading the whole file. If that throws DecoderFallbackException, I fall back to CurrentCulture.TextInfo.ANSICodePage. I still open the StreamReader with BOM detection on, then store stream.CurrentEncoding. That way a UTF-16 or BOM-marked UTF-8 file keeps what it declares. One note: because the strict UTF-8 instance has no BOM, a UTF-8 file without a BOM is written back without one, as before.

A test should write "// café\n" in code page 1252, insert a header, and check that reading the file back in 1252 gives the header followed by the unchanged body. Separately, I am wrapping the XmlDocument loads elsewhere in using blocks so their readers are closed even when Load throws.